When saving the popup options form, the checks on the four option groups (type, type description, and the min/max combination) report their problem in a message box but flag the failure with the same error code used for other validation failures. Whatever runs after validation therefore cannot tell an option-group problem from any other error. We want these option-group failures to carry their own distinct error value, so the save logic can handle them separately, for example by leaving the user on the form to fix the option group rather than treating it like the other error case.

At this point in frmPopups the code checks list1 through list4 in turn. For each list that has entries, it requires a non-blank type (t_type_n), then a non-blank long description (t_typeLong_n). If both are present, it rejects the case where t_min_n has SelectedIndex 2 and t_max_n has SelectedIndex 0, with the message that the maximum has to be 2 or 100 rather than 1. Each failure shows a MetroMessageBox with OKCancel buttons and sets iError to 1. The later checks never reset iError, so any single failure leaves it non-zero.

The problem is that 1 is probably also what earlier or later validation in this routine sets, so the code that reads iError gets one undifferentiated "something failed" value. If that code needs to react differently to a bad option group, it cannot tell from iError alone. The fix I have in mind is to give all twelve option-group failure points the value 2, so they share one code that is distinct from 1.

I could instead add a separate Boolean for option-group errors, or set a different number per list. A per-list code would be more than anything downstream needs: the message box already tells the user which option number is wrong. A second flag would add state that has to be kept in step with iError. Changing the number keeps the existing single-variable flow and the existing message boxes and layout. All twelve assignments have to change together. If one is missed, that one path would still fall into the old handling and behave inconsistently with the others.

The edge cases involve ordering. Several option groups can fail on the same save, and each shows its own message box; that stays as it is, and iError ends at 2 in every such case. If something else in the routine sets iError to 1 after this block, or if this block runs after an earlier 1, the final value depends on order. So I still need to look at the whole method to see whether any later assignment can overwrite the 2, and whether a mixed failure should be reported as 2. Everything that tests iError also needs a look: a check written as iError = 1 would no longer catch these failures, while one written as iError <> 0 or iError > 0 keeps working. Any place that must branch on the option-group case needs an explicit test for 2.

A test should pin down that leaving t_type_n or t_typeLong_n blank with a non-empty list, or choosing min index 2 with max index 0, yields iError = 2 for each of the four groups. It should also check that an empty list skips its checks entirely, so it never produces the new code, and that a fully valid option set leaves iError unset by this block. Finally, it should confirm that the save is still blocked for the option-group failures, that whatever distinct handling the caller adds for 2 actually happens, and that the other error paths keep their current value and behaviour.